Several static helpers in the unit controls code are hard to read because their local variables have meaningless or misleading names. ReplaceText uses mLength1/mLength2 and mInstance1/mInstance2 for what are really indexes and a remove range. FilterParts, RemoveChannels and RemoveNegativeChannels use temp, str, xtemp, yarray and strar. The board cost summing names the binary and digital input/output lambdas "analogInput"/"analogOutput", which suggests a copy-paste bug that isn't there. Please give these locals descriptive names so the code reads correctly. Behaviour must stay exactly the same.

ReplaceText finds the first occurrence of leftStr and the last occurrence of rightStr in oldText. If the left index is negative, or the right index is not strictly greater than it, it returns oldText unchanged. Otherwise it removes the span from the left index through the first character of the right match and inserts newText there. A null newText becomes empty. The variables carrying this are mLength1 and mLength2, but neither is a length; both are positions. mInstance1 and mInstance2 are the remove start and the remove count. I'll call them leftIndex, rightIndex, removeStart and removeCount. The arithmetic stays rightIndex - removeStart + 1 with the same guard condition, so the output is identical.

There is an edge case here that I'm not touching. The count stops at the first character of rightStr, so any remaining characters of a multi-character right delimiter survive. Correct or not, that belongs in a separate discussion. A rename must not quietly change it, so I'll copy the expression exactly.

FilterParts builds a new ControlsParts from the entries that survive the inner check, so "filtered" says what temp really holds. RemoveChannels builds up the prefix of each channel before its first '-'. "kept" fits that better than str, and the TrimEnds call with Seperator stays the same. RemoveNegativeChannels is the worst offender. xtemp is the channel string after the negative entries and their positive counterparts have been cut out. yarray is the split result, strar is each element, and str is the rejoined string. I'll name them remaining, entries, part and joined. The substring matching, the extra character removed along with posEntry, the split on Delimiter and the rejoin with Seperator all stay in place. The final Trim on Seperator[0] stays too. I'm keeping the Delimiter parameter and the misspelled Seperator member as they are. Renaming them would reach beyond this method and into callers that I'd have to check first.

In the board cost loop, the BinaryInputs, BinaryOutputs and DigitalInputs sums all use lambdas named analogInput or analogOutput. The parameter name doesn't change what gets summed, but anyone reading it would wonder whether the wrong collection is involved. Renaming the parameters to binaryInput, binaryOutput and digitalInput removes that doubt.

I considered going further, for example swapping the string concatenation loops for string.Join or simplifying the ReplaceText branches. That would risk small behaviour changes around empty entries and trailing separators, and it would mix a refactor into a naming cleanup. So I'm limiting this to local variables and lambda parameters. None of them are visible outside their method, so no other file needs to change.

Tests should pin down the current behaviour so the rename can be shown to be neutral. For ReplaceText, cover a missing leftStr, rightStr occurring at or before leftStr, a null newText, and a multi-character right delimiter, so the existing span is recorded. For RemoveChannels, check that "AI1-x;BO2" gives "AI1;BO2". For RemoveNegativeChannels, test a negative entry next to its positive counterpart, including the substring-match case. Board cost should still equal the board price plus all five channel-type sums.